When a CSV data file is loaded whole, a line whose timestamp cannot be parsed leaves its packet in the packet list without a matching time. Packets and times then fall out of step, so every later frame is paired with the wrong time. A bad line should be dropped completely, packet and time together, so the two lists always match in count and order.

Both CSV loaders in the parser, the one that builds `l` and the one that builds `p`, add the finished packet to `pktList` first and only then parse the time. Parsing the time means splitting on the apostrophe and calling `DateTime.Parse` and `double.Parse`. If that throws, the packet is already in the list but `timeList` gets nothing. The load presumably goes on to the next line, since the test expects `LoadCSVDataFile_org` to still return true, so I should confirm how the exception is caught. The fix is to move `pktList.Add` after `timeList.Add` in both loaders. Then a line either adds to both lists or to neither. I prefer this to checking the time up front with TryParse because it keeps the current parsing and error path. It also keeps the batch-of-100 check working from the same count.

The test writes a file with a malformed "no time" line between two good lines. It should assert that two times and two packets in total come back across the batches. While in this test file, I also want to pin that a failed `SaveAlravikAs` to a directory that does not exist throws and leaves `FileName` on the earlier good path. I still need to check that the save code really behaves that way.